ProcurementContractEditControllerGenerated is declared in many separate generated source files, but each one declares it as a plain class. That does not compile. The declarations need to merge into one abstract controller type. Area, controller name and shared members should be defined once, not repeated in each file.

Right now every generated piece opens with `public abstract class ProcurementContractEditControllerGenerated` in the same namespace, deriving from ProcedureDocumentControllerBase<ProcurementContractEditModel>. Without the `partial` modifier, C# treats these as duplicate type definitions. Several pieces also redeclare the same members: the `AREA_NAME` const, the `AreaName` and `ControllerName` overrides, and in one file the `_divSPGRGridActionsDiv`, `_btnSPGRAddCDPButton` and `_btnSPGRRemoveCDPButton` fields. If I make the class partial and leave those in, they become member collisions.

The fix is to mark every declaration `abstract partial`, with the same base class in each. In this file I only add the modifier, since it carries no duplicated members. In the other pieces I delete the repeated constants, overrides and fields. One piece should probably keep them, which I still need to confirm, so that AreaName stays "Tendering" and ControllerName stays "ProcurementContractEdit". A build of the project is the real test. A small check that AreaName and ControllerName still return those values would pin down the routing.